Several failure paths in the main window misbehave. A sensor that times out is never stopped or disconnected. Stopping a stream hangs when the sensor sends no more data, and it also does not wait for the worker to finish. An empty value history gives nonsense chart limits. Non-numeric text in the sample-rate box throws. A failed profile save leaves the button dead. A connection that fails partway leaves the Sensor tab half set up. The sensor-tab refresh is skipped whenever the preceding tab check matches. Each of these should fail cleanly and leave the UI usable.

The timeout handler sets m_sensor to null before it calls disconnectedSensorDefaults. The old comment admits that this makes the cleanup skip stopTimer and Disconnect on the sensor that timed out, so its timer keeps running. I'll call the cleanup first and drop the reference afterwards. The connect paths have a similar gap. Both the first connection's catch and the Ethernet catch swallow the exception and leave whatever was half done. Calling disconnectedSensorDefaults in both catches resets the Sensor tab. The Ethernet catch keeps setting the error brush on the text box.

The stream stop is the largest problem. The worker loop spins with an inner while until BytesAvailable reaches DATA_BYTES. If the sensor goes quiet, m_StreamActive is never checked again and the thread never exits. I'll turn that inner spin into a continue, so every pass rechecks m_StreamActive. It is still a busy loop, but a stop is now seen. The drain loops use a hard-coded 5 as the threshold, while get1StreamData reads whole records of DATA_BYTES. I'll use m_xmlConf.DATA_BYTES there too, so the drains match the record size.

The stop routine sets m_processingDone to true just before it spins on that flag, so the spin falls through at once and never waits for the worker's final drain. I'll remove that assignment and let the spin wait for the worker. As the new comment puts it, the worker drains the stream and then sets done, and when the worker itself triggers the stop it has set done before the call. That flag is written on one thread and read in a tight loop on another. Without volatile, the reading loop could hold a stale value, so I'll mark m_processingDone volatile. I need to check that every path out of the worker really sets the flag, or the stop will now hang in its spin.

Both limit calculations divide the summed history by m_values.ValueField.Count. With no values this gives NaN, and the later clamps and int casts become undefined. I'll return early when the count is zero, so the existing limits stay as they are. That seems better than choosing an arbitrary centre.

The sample-rate handlers call Int32.Parse on Return and on LostFocus, so any non-numeric text throws from a UI event. TryParse with an early return leaves the text as typed, and Start is then expected to flag it red. I should confirm that Start does that validation. In btnSaveProfile_Click the catch is empty. The method stops the profile timer first, so a failure leaves the timer stopped, and the button may stay disabled. I'll set the foreground to white at entry. On failure I'll turn it red, re-enable it, and restart the ProfileXRecieving timer if m_sensor is still non-null, since the sensor may have been disconnected meanwhile.

In the tab refresh, the sensor-tab branch is an else-if chained after the preceding tab check. I'll make it an independent if, so it is evaluated on its own no matter what that first check decides. Tests should cover several things. A timeout should call stopTimer and Disconnect on the old sensor. Stop should return while the sensor sends nothing and should wait for the worker's drain. An empty history should leave the limits unchanged. Bad sample-rate text should not throw. A forced save failure should leave the button red and enabled, with the timer running again.